The helper process that carries out file operations over the named pipe acts on any message it receives, even when the client never did the INIT handshake with the app's Guid. It should refuse such requests, leave the filesystem untouched and shut down. The change should also confirm that a background task which ends on its own still returns its output when `terminateBackgroundTask` is called for it afterwards.

At present the helper's read loop only looks at the Guid when the message is INIT. A wrong Guid sets goOn to false, and QUIT also ends the loop. Every other message goes straight to FileSystem.Execute, whether or not a matching INIT came first. So a client that opens the pipe and sends WRITE right away gets the write done. I'll add a trusted flag that is set only when an INIT carries FileSystem.Guid. Any other command before that, QUIT excepted, gets a false answer and ends the loop. I prefer this to checking a Guid on every message because the handshake already exists and one flag keeps the protocol unchanged. QUIT stays open so a client can still end the session cleanly. The app's own INIT call in the connecting code probably needs a look so it keeps reading the pid answer correctly.

The pipe test gets a first pass with a null guid. It skips INIT and sends a FILESYSTEM WRITE with "unasked" and a temp path. It asserts that the reply's Check() is false, that the file does not exist, and that the helper exits within 10000 ms. The existing good-Guid and "not-the-app" passes stay as they are. For background tasks I'll run /bin/echo "finished" as task-2, wait 500 ms, and assert that terminating it returns text containing "finished".